In the breakfast kitchen, customers served through two of the three serving paths are being added to the TexMex served-customer count instead of the breakfast count. Only the third path credits breakfast. As a result, per-kitchen customer stats are wrong for both kitchens. Every customer who is fully served in the breakfast kitchen should count toward breakfast and never toward TexMex.

In BreakfastKitchenManager there are three places where an order completes, meaning noOfPendingOrder reaches 0. Each of them increments Global.totalNoOfCustomersServed and then a per-kitchen counter. Two of them bump Global.NoOfCustomersServedInTexMex. The third bumps Global.NoOfCustomersServedInBreakfast, and a comment there even records that the dish and juice paths go to TexMex. That is almost certainly a copy-paste leftover from the TexMex kitchen manager. The fix is to point the two stray increments at NoOfCustomersServedInBreakfast. The comment then needs to say that all paths count toward breakfast, or it will describe the bug as intended behavior.

I'm keeping this to a one-word swap per site rather than pulling the completion bookkeeping into a shared helper. The three blocks also repeat the custom-quest gate (isEligibleForQuest, internet check, levelCompletedForQuest >= 6, onboarding done), and that logic is untouched. Merging it is a bigger refactor than this bug needs. Anything that reads NoOfCustomersServedInTexMex for achievements or quests will see lower numbers from now on, which is correct, but probably worth a look. It's also worth checking other kitchen managers for the same copy-paste slip. A test should serve one customer through each of the three paths in the breakfast kitchen. It should then assert that the breakfast counter rose by three, the total by three, and the TexMex counter not at all.